The attack bar's tuning numbers are hard-coded in three places: the base speed, the acceleration factor, and how much a cat's speed slows the bar. Balancing the game means hunting through code for bare literals. These values should live in one shared, named place so designers can tweak them safely.

Right now BKAttackBar sets Speed to 220 in its constructor. Each frame it computes Dx as Speed plus 0.9 times the absolute x, multiplied by Dsign. When the bar is enabled, the speed is reset to 220 minus 5 times theSpeed. The 220 appears twice, and if someone changes one copy and not the other, the starting speed and the per-attack speed drift apart without any warning. The 0.9 and the 5 have no names, so it's unclear what they mean. I'll move all three into BKConstants as a base speed, an acceleration factor and a cat-speed ratio. I'll follow the existing pattern of shared constants rather than adding serialized fields on the MonoBehaviour, so the values stay in one file and aren't split across scene data.

The behaviour should not change. The constants need to keep exactly 220, 0.9 and 5 as floats. The subtraction must stay float, and the expression order must stay the same. BKConstants probably needs these entries added, and I should check that nothing else depends on the literals. A test should check that Speed after enabling with a given theSpeed still equals 220 minus 5 times theSpeed. It should also check that Dx at a known x matches the old formula.